The hotlink collection on the application configuration singleton is exposed under the odd name `Hotlinks1`. The trailing digit suggests a second set of hotlinks that does not exist, and it makes every call site harder to read. It should be exposed as plain `Hotlinks`, and every place that reads it should use that name: the payment UI's image list and tile builder, the config's own image collection, and the hardware monitoring check. Behaviour must not change at all. This is purely a naming cleanup so the code reads honestly.

Right now `ApplicationConfig` declares `public Hotlinks Hotlinks1 { get; set; }`. The hotlink loader fills it with `new Hotlinks(hotlinks)` from `TotalStorage.Instance.HotlinkData.Load()`. Several places iterate `Hotlinks1.Items`. In the payment UI, one loop walks the items to gather image names. If an item has a non-empty `Image`, that is used directly. Otherwise the loop switches on `Type`: `Item` resolves through `Dictionaries.GetItem`, `Operator` and `Service` go through `SingleOrDefault` on the dictionary by `Id`, and null results are skipped. The config's own image-list method does the same kind of walk. The tile builder calls `ToList()` on the items, and the monitoring code compares `Items.Count()` against 16. Nothing is wrong with what any of this does. Only the name is misleading.

I'm renaming the property itself rather than adding a `Hotlinks` alias that forwards to `Hotlinks1`. An alias would leave two names for the same state, and the odd one would keep spreading. The property's type is also called `Hotlinks`. In C#, a property named like its type is fine, and inside `ApplicationConfig` the assignment `this.Hotlinks = new Hotlinks(...)` still resolves the constructor to the type. The `Hotlinks.Items` reads inside the class bind to the instance property, which is what I want, though it is worth a glance while compiling.

Every reference has to move at once or the build breaks: the declaration, the loader assignment, the config's image loop, the two UI sites and the monitoring count check. Anything that reaches the property by reflection or serialization by name would need a separate look. Since this is a rename with no logic change, a clean build plus an existing run through hotlink loading is the main check. A test could pin down that after loading, `Hotlinks.Items` holds the stored hotlinks and the image list still contains "mobile", "anypay" and each hotlink's resolved image.